The wind-hazard script's reset coroutine has a meaningless name, `abc`, so anyone reading the collision handling can't tell what happens when the player touches a wind collider. Give it a descriptive name without changing behaviour, so the code is easier to follow and maintain.

Inside the `windcoll` MonoBehaviour's collision handler, there are four wind-collider branches: objects named "windcoll", "windcoll1", "windcoll2" and "windcoll3". Each one starts the same coroutine, `abc`. That coroutine opens by calling `fire.Play()` and, according to the comment above, performs the hazard reset. The name `abc` says none of this. I'm renaming it `windreset`, which matches the wind-collider branches that trigger it. I'm leaving the four separate if-blocks alone because merging them would be a refactor beyond a rename.

Because `abc` is a private IEnumerator and is started by direct method reference rather than by a string name, the compiler will catch any call site I miss. Those four calls are probably the only ones, but I'll search the project for the string overload `StartCoroutine("abc")` or a matching `StopCoroutine` just to be sure. Behaviour should stay identical: touching any of the wind colliders still plays `fire` and runs the same reset.